On the all-results talk page, the column boxes after the first drift further and further down, leaving big gaps that grow with each box. Each box should sit a fixed 160 below the one before, plus the label height so far, so results stack cleanly.

Today the box's y position is -45 - (i - 3) * (heght1 + 160). heght1 is a class field holding the running total of label heights above the box. Because it sits inside the parentheses, it is multiplied by the box's offset from the first box (i - 3). The fixed step of 160 should scale with the index, but the accumulated height should only be subtracted once. Otherwise every later box is pushed down by several times the text above it. The fix is to pull heght1 out of the product: -45 - (i - 3) * 160 - heght1. I keep the 160 step and the -45 start.

The same mistake exists twice in the Talk namespace, with a step of 200. Both spots need the same rewrite so the two result pages agree. For the first box, where i is 3, the new position is simply -45 minus heght1. That is probably just -45 if heght1 is still zero there, but I should check where it is set. A test should run a talk to each result page and check that consecutive boxes sit 200 or 160 apart, plus the text between them, rather than ever-widening gaps.